Two comments around the JSON assembly for the prescription payload point to code by line number: "Line 847" and "line 814". Those numbers no longer match where the code actually is, so a reader is sent to the wrong place. The comments should point to the related code in a way that stays true when the file shifts.

The Substring call cuts the last two characters from the serialized table so the single data object stays open. The concatenation that builds `all` later appends "}]}" to close it. The two pieces depend on each other, and each has a comment naming the other by line number. The file sits near lines 100 to 140 at these points, so "Line 847" and "line 814" are already stale and will drift again with any edit. I won't just update the numbers, because that fails the same way later. Instead I'll describe the relationship by position and role: the first comment refers to "the assembly below" and the second to "the Substring above". Both remain accurate as long as the order of the two statements holds.

This is comment-only. The example JSON, the warning that the serializer's output must end in exactly two closing characters, and the string-building behaviour all stay as they are. No test is needed, though it is probably worth checking elsewhere in the file for other line-number references that have gone stale.